The waste record card (KEO) cannot carry several things that the balance documents, the product list and the card checks now expect of it. It has no CN code or GKO, no section (waste or fertilisers made of waste) with its name, location, register number and postcode, no state, submission or expiry dates, and no closing balance. It also cannot refresh its totals from its monthly register summaries, work out its available mass or what the decision still allows, rewrite its entries from those summaries, or read itself from or send itself to the BDO register. These are needed so that cards match what the register reports.

The card class already knows its waste code, kind and per-code masses, and it carries running totals such as BDO_Razem_BilansOtwarcia, BDO_Razem_Przyjeto, BDO_Razem_Wytworzono, BDO_Razem_Przetworzono and BDO_Razem_Przekazano, plus DostepnaMasa, Zebrane_Decyzja and StanChwilowy_Decyzja. These are probably declared elsewhere on the same class, and I still need to check that each one exists with a decimal type. Other code now reads fields the card does not have. The product import copies KodCN and KodOdpadu_Ex from each card whose waste code has no product yet, and the card checks in the view model compare the totals against the decision. Without the missing members, that code does not build.

First I add the plain persistent fields in the class's existing SetPropertyValue style. These are the CN code, GKO, a section enum with Odpady and Nawozy, the section's name, voivodeship, district, commune, register number and postcode, the state information, two descriptions, the submission and expiry dates, the installation receipt and the closing balance. I keep them as simple persisted values, not references, because the register sends them as text. I add a small BazaKarty wrapper that opens a fresh Session on the card's data layer. Each access to BazaDanych creates a new working session, so callers should keep the one they get rather than read the property again.

The central operation is refreshing the summary from the monthly register summaries. The four totals are plain sums over all months. The stock, though, must come from the latest month, and the collection's order is not guaranteed. So I copy the summaries into a list, sort it by Miesiac, and take the last element. If there are no months, the stock is zero, not an exception. The closing balance is the opening balance plus received and generated, minus processed and transferred. That is the same formula the available-mass method uses and the same condition the processed-and-transferred check tests against. I stamp BDO_DataAktualizacji, save, and commit only when the session is a UnitOfWork. A plain Session persists on Save anyway.

Rewriting the entries deletes the existing user entries first, using a copied list so the collection is not changed while it is being enumerated. It then creates one entry per monthly summary, carrying the month number, the date, the four masses and the card's waste code and kind. Deleting first is what makes it safe to run twice. The decision-remaining calculation stores the momentary limit minus the stock and the collection limit minus what was received, and commits the same way.

For the register, a private helper builds BDOServices with the module's access token. Import and creation wait on the async task's Result. The callers are synchronous and the view model already uses the same blocking pattern. On a BLAD status both return without touching the card. On success, import only refreshes the update time, and creation stores the returned message as BDO_Numer. Neither commits a UnitOfWork, which differs from the other methods, and I want to look at that again.

Tests should pin down several things. The totals must equal the monthly sums. The stock must follow the latest month even when months arrive out of order. Empty summaries must give zero stock and a closing balance equal to the opening balance. Rewriting twice must leave exactly one entry per month. A BLAD answer must leave the card's number and update time unchanged.